Several view modules and the login code use vague or misspelled parameter and local names: `content`, `conent`, `b`, `t`. These hide what each value means, such as the parent main window, whether input is allowed, or whether login succeeded. Rename them so the code reads clearly, with no change in behaviour.

In ModuleForecastContest the constructor takes a `MainWindow content` and stores it in `parent`. The name suggests a content control rather than the owning window. `SetCanOperate(bool b)` toggles `tabAnswerCard` and `grpCard`, but `b` says nothing about what it controls. The same pattern shows up elsewhere: ModuleSetting uses `content`, ModuleScoreSort uses the typo `conent`, the handler `EnableOtherWindows` takes `b` and `t`, and the login flow keeps its success flag in a local `b`. I'll use `mainWindow`, `canOperate`, `caseTime` and `loggedIn` throughout so the names line up across files.

These are parameter and local names only. The types, the signatures and the assignments to `parent` and the `Enabled` properties stay the same, so behaviour should not change. One thing to check first: any caller that passes these arguments by name would break. A plain build is enough to confirm that. No new test is needed, beyond seeing that existing login and enable/disable behaviour is unchanged.